Controls that sit inside a BootstrapPageControl tab page or inside a BootstrapFormLayout item do not reliably take part in the postback cycle. A text box in a page's content, or nested in a layout item, should read its posted value, raise ValueChanged, validate, and render the posted value back. A button inside a page should bubble its command so that the page control raises TabCommand with the tab, command name and argument. Forms built from these containers depend on this. Without it, user input is lost and commands inside tabs are silently ignored.

Today the tests cover tab clicks and commands that are fired directly on the page control or page raiser. None of them runs the full page life cycle with real child content. The question is whether controls added to a tab page's ContentCollection, or to a layout item's NestedControlContainer, become part of the control tree early enough to receive load-post-data and raise their events. I suspect they don't. Either their containers are not created until render, or they do not sit in the naming container hierarchy that yields the posted keys "pc$name", "pc$save" and "fl$LI0_E". If the children are missing from the tree when the framework processes post data, their values are dropped and the button's Command never bubbles.

The fix belongs in the containers. The tab page content and the layout item's nested container need to be materialised as real child controls when the owner builds its children. That has to happen before post data is processed, not lazily during render. The page control should also handle bubbled CommandEventArgs coming from inside a page's content. It should translate them into TabCommand and carry the owning tab, the same way the existing TabControlCommandEventArgs path works. I'd rather reuse that path than add a separate event, so the tab/page command ordering seen in the existing test stays the same.

Some edge cases matter. The nested editor in the layout item has no ID, so its client name must still come out deterministic ("fl$LI0_E"), and the first GET must already render it that way. The required-field validation has to run against the posted value, so IsValid is true for "Ann Lee". Event order matters as well: ValueChanged for both editors must fire before the button command, which follows the normal changed-events-then-postback-event sequence.

The test should drive a GET and then a POST through PageSite.Chain. It should check that the initial render names the layout editor "fl$LI0_E". On the postback it should check that the response starts with the page, layout and command markers in that order, and that both inputs re-render with their posted values.